The save export leaves out the player's experience progress and unspent allocation points. After exporting and re-importing a save, those values are lost. Experience and free points should be handled with the other player data and come through the save export intact.

Right now the save manager builds its list of int keys for export from its own constants, tutorial flags and per-quest keys. The player's experience ("DATA_PLAYER_EXP") and free points ("DATA_PLAYER_FREE_POINT") are kept in PlayerPrefs by Layout_Clear and Layout_Alloc, so the export never sees them. I am moving the exp/level-up logic and FreePoint into PlayerManager. It will expose its int keys the same way it already exposes SaveKeys for status and equip. The save manager then only has to append PlayerManager.SaveIntKeys to its int key list. That is better than listing the two key strings a second time here, because they could drift out of sync.

The callers also need updating. Layout_Clear will call PlayerManager.AddExp. Layout_Alloc and Window_Parameter will read PlayerManager.FreePoint. A test should start from the title scene, set stamina low, and add 99 exp, which must leave the player at level 1. Adding 201 more must reach level 3 with 6 free points and stamina refilled. The export string must contain the free-point key as an int with value 6.